In the prologue, monsters cannot be killed. LinkGroup pins every monster's HP to the friend monster's health for anything in tutorial mode. The prologue runs IntroGameNew, which ends only when its links' monsters fall, so it can get stuck. Only the guided intro, which its guide steps end, should keep monsters unkillable.

Right now LinkGroup.Update checks whether GetDungeonMode() equals GAME_MODE.TUTORIAL. If it does, it walks a copy of LinkTeam.PlayerList every frame and holds each monster's HP at the friend monster's health. That hold was meant for the guided intro (IntroGame), where the guide steps decide when play ends. The prologue also runs under TUTORIAL, though, and it uses IntroGameNew, which waits for its links' monsters to fall. Since both flows share one mode value, the pin also hits a game that depends on kills.

I'm giving the guided intro its own mode, GAME_MODE.GUIDED_INTRO (1202), and keying the pin to that. Adding an IntroGame check here would tie LinkGroup to a particular game class, and the mode constant keeps it a plain data check. No dungeon uses the new value, so whatever starts IntroGame probably has to set the dungeon mode to GUIDED_INTRO. I still need to find that code and update it. I also need to check any other TUTORIAL checks to see which flow each one means. A test should confirm two things: in TUTORIAL, monster HP drops and the prologue ends, and in GUIDED_INTRO, HP stays pinned.